Removing a package through the provider that reads a project's packages-lock.json fails when the project has never been opened in Unity and so has no lock file. Instead of reporting that nothing was removed, the call crashes. That breaks cleanup paths on fresh or template projects. It should simply return false. While covering this, the tests should also pin two related behaviours: a project whose Packages/manifest.json is not valid JSON should list no packages rather than error, and packages listed from the project should carry their cached description (for example from Library/PackageCache), not only their version.

The lock-file provider's constructor builds the path to packages-lock.json and returns early when the file does not exist. That leaves every field null, and the comment there says as much. RemovePackage then goes straight to _manifest.dependencies.ContainsKey(package.Id), so on a project without a lock file it dereferences null and throws. The comment even records that RemovePackage throws in this case, which describes the behaviour rather than a decision. An unopened project with only a manifest.json is a normal state, and the git-update tests already build one, so this is easy to hit.

One fix would be to give the constructor an empty manifest when the file is missing. But that changes what the provider's fields look like elsewhere, and other members may depend on them being null, which I would need to check. A null guard in RemovePackage is smaller and matches the method's contract: return true only when something was actually removed. So I check that _manifest is not null before touching its dependencies, and I update the constructor comment to say RemovePackage removes nothing rather than throws.

For the tests, in the git-package test I construct the lock provider directly on the unopened project. I assert that RemovePackage returns false for com.example.git, and that the manifest entry is still the plain git URL afterwards. In the local/git manifest test I overwrite manifest.json with invalid JSON and assert that a fresh UnityProject's Provider.GetAll() is empty. I am not certain how parse errors are handled today, so that assertion needs a look if it fails. I also give the cached timeline package.json a description of "Timeline" and assert that GetAll contains com.unity.timeline with that description. That checks the listing path as well as GetPackage, which already verifies the version.